In `AdjectiveCatalog`, the parameter of `ApplyMapCommand` is named `ac`, which says nothing about what it holds. The method parses and acts on a map command string, and readers have to work that out from the body. The parameter needs a descriptive name, with behaviour left exactly as it is, as part of a wider readability cleanup.

`ApplyMapCommand` takes a string `ac`. It returns early when `ac` is null. It takes the first two characters as a prefix and compares that prefix against two decoded markers. In the first case it posts the rest of the string as a notification. In the second case it reassigns `ac` to the remainder, splits it on spaces three times to build a `Vector3`, and calls `RemoveWall`. The terse name makes the reassignment and the repeated `Split` calls harder to follow.

I'm renaming it to `command` everywhere in the method. That covers the null check, all three `Substring` calls, the reassignment and the three `Split` lookups, and the logic stays the same. I'll leave the prefix comparisons and the encoded marker strings as they are. Sibling methods in this partial class are getting the same treatment (`d_list` becomes `defs`, `il` becomes `defs`, loop variables get real names), so this fits that sweep. The method is private static, so callers pass the argument by position and need no changes. No test is needed beyond confirming the build still succeeds.